The task classes in db2vdbtk report completion with bare numbers: 1 means success and 2 means failure. These appear in completionCode assignments and NotifyCompleted calls across several files. Readers have to guess what the numbers mean. The outcome should be named and identical everywhere, with no change in behaviour.

In this file's run method, the success path commits or rolls back according to runtimeSettings.CommitRollback. It then sets completionCode = 1 and calls NotifyCompleted(1). The DB2Exception handler and the general Exception handler both add messages, set completionCode = 2 and call NotifyCompleted(2). The values are correct. The problem is that nothing in these lines explains them, and the sibling task classes repeat the same literals. One of those files even carries a comment to say what 1 and 2 mean.

I'll use the named constants TASK_FINISHED_OKAY and TASK_FINISHED_ERROR in place of the literals. I still need to check that they are defined in the shared base, probably with the values 1 and 2, so listeners comparing the code see no difference. I'll keep the order: completionCode is set before NotifyCompleted, so listeners read the final value. The same replacement goes through the other task files, including paths that set completionCode without notifying. A test should confirm that a success reports 1 and that either exception path reports 2, both in the field and in the notification.